The debug/status text lists the player's state, the camera mode and the AI traffic count on its "world" line. It does not show how many missiles are in flight or how many explosions are active. Both are needed when diagnosing combat-heavy scenes.

The status builder assembles a "world:" line. That line holds either the player's position, speed and flying flag, or a note that the player is not in the world. After that it adds the current camera mode and TrafficLaneManager's total AI vehicles. Weapon activity appears nowhere, so when a scene slows down or behaves oddly during combat, the report can't tell us whether live projectiles or effects are piling up.

WeaponManager.Instance exposes TotalAwakeMissiles and TotalAwakeExplosions. The explosions value is summed, so it is probably a per-type collection of counts. Summing it gives one number and keeps the line short; a per-type breakdown would be noisier. I'm appending these to the existing world line instead of adding a new line, to keep the report compact. Sum() needs System.Linq to be imported in this file, which I still need to check. A test should check that the line ends with the missile count and the summed explosion count in that format.